The restoration element button control runs into trouble when it is not inside the visual tree it expects. This happens when it sits outside a restoration selector or a Grid, or while it is still being laid out or has been detached. The ancestor lookups in the bridge visibility, selection and step-menu anchoring code do not treat a missing ancestor as a normal outcome, even though every caller already checks for null. The control should simply skip the bridge-related work when the ancestor is absent, so it can be reused and tested in isolation without failures.

Right now the control climbs the visual tree with FindParent in several places. It looks for SiCRestorationSelectorControl when a bridge member's visibility or selection changes, and for a Grid that holds the "BridgeSelectorRegion" button. It also loops upward with FindParent<ItemsPresenter>(includeCurrent: false) until it finds the presenter named "ItemsPresenter", which it uses to anchor the step menu for the bridge ID. Each caller follows the lookup with a null check and skips the work when nothing is found. So the intended contract is "maybe there is an ancestor". The lookup helper, as I understand it, is the strict variant, probably throwing or asserting when the ancestor is missing. That mismatch is the problem: the null checks never get a chance to run in the detached or not-yet-templated cases.

I want the lenient lookup that returns null, so the existing null branches become the real handling path. I prefer this over wrapping each call in a try/catch or adding IsLoaded/visual-parent guards before every lookup. The call sites already express the right intent, and switching the helper keeps each site a one-token change, except the loop, which also drops includeCurrent: false. The lenient helper probably has to be added or extended alongside this in the shared extension class. It must keep the same traversal semantics as FindParent, walking visual parents and returning the first match of the requested type.

The ItemsPresenter loop is the delicate edge case. The current call passes includeCurrent: false, and that is what stops the loop from finding the same presenter over and over. The replacement call takes no such argument, so I need to confirm that the lenient helper starts from the parent and never returns the element itself. Otherwise a presenter not named "ItemsPresenter" would make the while loop spin forever. The Grid lookups after ApplyTemplate can still find an unrelated Grid higher up. That behaviour is unchanged, and FindName then simply returns null.

Tests should create the control without a selector or Grid ancestor. They should toggle bridge visibility and selection and trigger the anchor setup, checking that nothing throws and nothing hangs. A second case nests the control inside a selector with several bridge members and checks that all member buttons are still updated. The loop case needs nested ItemsPresenters where only the outer one is named "ItemsPresenter", checking that it terminates and sets the anchor key.